Being the handler (Vyrizuje) of an order currently gives the logged-in user full write access to every field of it, whatever their role allows. Handlers should get the same field rights as anyone else in their role. A sub-order's name must stay read-only for everyone.

Today, once the "CenaPlan" check has returned NoAccess, the code compares z.Vyrizuje's Oid with Uzivatel.OidPrihlasenehoUzivatele. If they match, it returns Write for every property except Nazev on a sub-order (Parent != null), which gets Read. The role's rights are skipped, so the handler can edit fields the role never granted. The companion rights class has the same branch, written as a long nullable comparison, and it returns RightEnum.All. That needs the same fix so the two classes keep agreeing.

I could narrow the handler branch by listing the properties a handler may edit, but nothing in the code says which those would be. Removing the branch leaves one path. CenaPlan stays NoAccess, Nazev on a sub-order stays Read for everybody, and every other field falls through to the role-based rights, as the old comment already said for non-handlers. Tests should check that a handler without write rights in their role gets only the role's right on an ordinary field, that a handler still gets Read on a sub-order's Nazev, and that a top-level order's Nazev follows the role.